The position and type enums that describe a curve have been renamed elsewhere in the project. The data graph control still refers to the old member names, so it no longer builds. The control needs to work with the new names and keep its current behaviour. Every front, rear, left and right curve, and every distance, force, power and speed curve, should still get the same translated legend label and colour as today. Curves with no specific position should still be labelled by their type. Without this, the graph cannot display measurement curves at all.

The code builds a GraphSeries for each curve in curveList. If the curve's CurvePosition is anything other than NotSet, it switches on the position. FRONT and REAR become "Vorne" and "Hinten" with the top-right and bottom-right balance colours. LEFT and RIGHT become "Links" and "Rechts" with the same two colours. Otherwise it switches on CurveType: DISTANCE, FORCE, POWER and SPEED map to "Distanz" (blue), "Kraft" (red), "Leistung" (yellow-green) and "Geschwindigkeit" (brown). Those old members are gone, so the fix is to follow the new names: A, B, One and Two for the positions, and Distance, Force, Power and Velocity for the types. Labels, colours and the arguments passed to GraphSeries stay exactly as they are.

The one change that is more than spelling is the guard. The "no specific position" value now appears to be called All instead of NotSet. I need to confirm that All really is the default for curves that carry no position. If it means something different, type-only curves would wrongly go into the position switch. There they would match no case and leave gs null. That null-on-no-match path already exists and I am not changing it. I could keep the old names as obsolete aliases in the enums, but that would leave two vocabularies in use. Renaming at the use sites keeps a single one.

Beyond this control, I should probably check every other switch or comparison on these enums. I should also check anywhere the enum names are saved as strings, such as files or settings, because old stored values would no longer parse. A test should build a curve for each position and each type and assert the label and colour it gets. It should also check that a curve with position All falls through to the type-based branch.